In the friends menu code, two local variables have vague names. `root` holds the `MainSceneConnection` component, not the transform root. `val` holds room custom property values. Readers trip over them when following the pending display and the room join validation. The names should say what they hold, and behaviour must not change at all.

When the state is true, the pending handler fetches `MainSceneConnection` from `transform.root` and stores it as `root`. Next to `transform.root`, that name suggests a Transform, not the connection component it actually is. Calling it `connection` fits its use in `ShowPending`. In the room validation, one `object` variable is reused as the out target of `TryGetValue` for both "RoomClosed" and "Tournament". `val` tells nothing about it. `propertyValue` makes clear it comes from `roomInfo.CustomProperties`. I keep the single shared variable and do not split it into two. Both uses are sequential and each is read right after its own `TryGetValue`, so sharing it is harmless, and splitting it would go beyond a plain rename.

This is a pure rename. The casts to bool, the `isValid` logic, the null check on `settings` and the comparison with `settings.Tournament.TournamentMode` all stay as they are. I need to update every reference to the old names inside each method, including the branches further down that fall outside these hunks, so the file still compiles. No test has to change. Any existing join-validation tests should pass without edits.